The shared overview base class that this wiki page tree control derives from is being reworked: its protected members are getting clearer, consistently named replacements for the old list-view field, file-controller field and helper methods. This control still uses the old members, so it needs to move onto the reworked base API. The tree it shows must not change: the same column headings, the same wiki group, page, attachment and back-link nodes with the same colours and fonts, the same pruning of empty headings, and the same sort order.

Today the control works directly against the base class's raw state. It clears and configures `m_lvDetail`, reads terms and type descriptions from `m_fileCtrl`, and builds nodes through `AddEntityToListView`, `GetTagNode` and `SummarizeEntityXmlInCell`. It ends column setup with `SetupCompleted` and sorting with `LogicalSortTree`. It also calls `RemoveEmptyGroups` in two forms: with just an item collection, and with the extra `true, false` arguments. Nothing in the behaviour is wrong. The problem is that these names leak implementation detail, and the base class is being changed to offer a cleaner surface, so this subclass has to follow.

The mapping is mostly mechanical. `m_lvDetail` becomes the `ListView` property and `m_fileCtrl` becomes `CaseFile`. `AddEntityToListView` becomes `AddEntityItem`, with the same parent, entity, flag and optional abbreviated-type-description arguments. `GetTagNode` becomes `FindItem`, which still looks a child up by tag, whether that tag is the attachments heading string or a `Type`. `SummarizeEntityXmlInCell` becomes `InitializeItem`. `SetupCompleted` becomes `ResizeColumns`. `LogicalSortTree` becomes an explicit `SortItems(ListView.Items)`. I am keeping the call order exactly as it is, including setting `AutoSizeLastColumn` after the resize and pruning the top level after every group. The existing comments rely on that timing.

I want to call the base API's members directly rather than keep private forwarding aliases in this class with the old names. Aliases would make the change smaller, but they would keep the old vocabulary alive in one subclass and defeat the point of the rework. Other overview controls are probably being moved over in the same way, so consistency matters more than a small edit here.

The calls that need care are the ones whose signatures change. The three-argument `RemoveEmptyGroups(items, true, false)` calls, on the DocLink children and on each wiki page item's children, become the one-argument form. That only preserves behaviour if the one-argument overload now applies what `true, false` used to mean. I need to check that in the base class before relying on it. Otherwise category headings under a page could be pruned differently. Similarly, `SortItems` on the top-level collection must sort the whole tree as `LogicalSortTree` did, so nested pages and back-links keep their order. `ResizeColumns` must do whatever `SetupCompleted` did at the end of column setup. The `CaseFile == null` early return in `PopulateTree` keeps the same guard meaning.

The class also becomes `partial`. Part of it, probably the component/designer plumbing around `components`, will then live in another file. That file has to be created alongside, and members must not end up defined twice. `CollapseAll` and the escalation-factor, consequence and hazard helpers only need the renames, and the cast of an escalation factor's parent to `BowTieControl` keeps its current assumption.

A test should fix the rendered tree for a case file that has wiki groups with and without attachments, pages with and without back-links, and an unlicensed entity category. It should check the two column header texts, that an empty attachments heading and empty category headings are absent, that unlicensed categories get no heading, that node colours and italic headings are as before, and that items come out in the same sorted order. With no case file set, it should check that no population happens at all.